The CSA design module keeps its code constants in static fields with opaque names such as FloatValueJn, FloatValueJu and FloatValueKd. Nobody reading the flexure, wall or shear routines can tell which resistance factor, strain limit or strength cap is being used. I want those fields renamed for their engineering meaning so the design logic can be reviewed against the standard, with no change in behaviour.

Right now the defaults loader assigns 0.65 to FloatValueJn, 0.7 to FloatValueJp, 0.85 to FloatValueJq, 0.0035 to FloatValueJu, 0.8 to FloatValueJz, 60 to FloatValueKd and 210 to FloatValueKi. How these values are used shows what they mean. GetMaterialFactor picks Jn or Jp by material type. Jn and Jp are therefore the concrete and precast concrete factors, and Jq, which scales yield stress, is the steel factor. Ju is the crushing strain in every strain-compatibility expression, and Jz scales axial capacity. Kd caps f'c in MPa inside GetElasticModulus. Ki is a thickness, probably the limit for a single curtain of reinforcement. I rename only the fields whose meaning I can back up with usage. The rest, such as Jr, Js, Kf and Kl, keep their names, because guessing would mislead readers.

I am renaming the fields themselves rather than adding aliases or comments. Aliases would leave two names for one value. Every reference has to move with the rename, including the doc and inline comments that name the old fields. That covers the defaults loader, the section solver, the wall routines and any further files that use these fields. After that I search for leftover uses of the old names. The value each field gets by default must stay the same. A test should check that GetMaterialFactor returns 0.65 for type 0 and 0.7 otherwise, and that GetElasticModulus still caps at 60 MPa.